Enemy and block behaviour in this file is tuned with bare numbers scattered through the code: enemy speeds, bump and launch forces, score awards, despawn and respawn delays, the ghost light size and strength, the chase distance, and block bump force, bound offset and timers. It is hard to see what each number means, and tuning one behaviour means hunting through several classes. The same cleanup is happening across items and game states. Each tuning value should be named and kept in one place. Gameplay must stay exactly as it is now.

Right now the enemy and block classes in this file carry their tuning as inline literals. Enemy's default constructor builds a ConstantXVelocityPhysicsManager at -1f. MoveNormally uses ±1f, MoveFast ±3f and Flipped 2f. BUMP_STRENGTH is (0, -500f) and Launch applies (0, -7f). The ghost-like enemy at the top sizes its following light at 2f times the hitbox and gives it strength 1f. DistanceLimiter compares against 40f on both sides. The shell-style HitLeft and HitRight award 400 points each. FlippedState and StompedOrc unregister the enemy after 1d, and the stomped state revives after 7f seconds. On the block side, BUMP_STRENGTH is (0, -30f) and BoundTop uses position.Y - 16. The activation transform waits 0.3 and the hit reset waits 0.2. The fish brick block gives up after 6f, and MiniBlock despawns after 0.5.

None of these numbers says what it is for. Some appear more than once, such as the 0.2 hit reset in two block classes and the 1d despawn in two enemy states, so a tuning change could easily miss a copy. The neighbouring item and game-state classes are moving their literals into named utility groupings such as ItemUtility and GameStateUtility. I want this file to follow the same shape. Enemy values go under EnemyUtility, with sub-groupings for physics, score, timers, data and ghosts. Block values go under BlockUtility, with physics and timers.

One choice is whether the constants carry direction. I'll store speeds and bump magnitudes as positive values and negate them at the call site: -STANDARD_SPEED, -FAST_SPEED, -Y_BUMP_VALUE, -BUMP_VALUE. The sign then stays visible where direction matters, and one constant serves both the left and right branches of MoveNormally and MoveFast. Launch is the exception. It passes EnemyUtility.LAUNCH_SPEED straight through, so that constant has to hold the negative value itself, -7, or enemies would be pushed downward. I need to check its definition carefully. The two DESPAWN_TIMER names must also stay distinct values: 1 for enemies and 0.5 for MiniBlock. They sit under different classes, so there is no clash, but they are easy to mix up.

I'm leaving some literals alone for now. Stop's 0f is self-explanatory. The ghost's fallback of despawnTime ?? 1d is also untouched. MiniBlock's -30f launch force and its 10f X velocity bound stay inline in this pass; they could later share the block bump value, but I'm not merging them yet. Keeping the scope to straight substitutions means every replaced literal maps one-to-one onto a named value.

The utility classes live in other files, so I have to confirm each constant exists with the right type. The floats feed Vector2 and the physics managers. The doubles feed UnregisterAfterTime and DoActionAfterTime. The score must be an int for IncreasePlayerScore. Y_BOUND_OFFSET is subtracted from position.Y and passed to BoundTop, so its type has to work there. The names also need to resolve from both the Enemies and Blocks namespaces, which probably means they sit in a namespace those two can reach.

Tests should pin down that nothing changes in behaviour. Each constant should equal the literal it replaces, including the sign of LAUNCH_SPEED. An enemy should still walk left at speed 1 by default and at 3 when moving fast. A kicked enemy should still award 400 points. A stomped enemy should still revive after seven seconds. Blocks should still reset their hit flag after 0.2 seconds and switch to the used state after 0.3. A short playthrough covering a stomp, a kick, a flip and block bumps would catch any sign or value slip.